The UI test helper that answers dialogs cannot drive the startup wizard. Once its list of answers runs out it stops watching, so any extra dialog stays open and the modal call never returns, and the test hangs. A dialog that an answer leaves open is only noticed when a single 20-second limit for the whole run expires. I want every leftover or stuck dialog closed and counted, so the wizard loop ends and a test fails cleanly rather than hanging. I also want a short way to fill a wizard page's boxes and press a button, so the wizard's paths can be tested.

Today Answer builds a local queue and a local Timer that ticks every 100 ms. On each tick it finds the topmost visible form that is not StartupTool.Form1. If the queue is empty, or more than 200 ticks have passed, the timer stops. It closes the top form only when steps are still left, and it writes the leftover count into the Unanswered field. Otherwise, when a new form is on top, it dequeues the next step and runs it through BeginInvoke. So after the last step the helper does nothing at all. The wizard can open several pages in sequence and may show a further confirmation afterwards. Any dialog beyond the queue then blocks forever inside PerformClick. A step that fails to close its page is only noticed at the overall 20 s cutoff, and it is counted as the steps still left, not as a dialog that was stuck.

I want the watcher to keep running rather than stop when the queue drains. I store the timer and the queue at module level, and a new call to Answer stops the previous timer. The timeout becomes per dialog. A counter resets whenever a different form comes to the top. When the same form is still on top after 100 ticks (10 s at this interval), I treat it as stuck. A dialog that is stuck, or that arrives when no steps are left, is closed through BeginInvoke and counted as unexpected. I also set StartupTool.WizFlg to -1, which probably tells the wizard loop to give up instead of opening its next page. That needs a check against the wizard code. Unanswered becomes a read-only property that adds the pending steps to the unexpected closes. This way a forgotten step and a surprise dialog both show up as a non-zero count.

There are some edge cases. The counter keeps rising while no form is on top, which is harmless, because only a form equal to last is ever judged stuck. A page instance that really is shown again right after itself would be seen as stuck rather than as new, and I think that is acceptable. The timer no longer stops by itself, so it lives until the next Answer. The tests show their main form, so ticks on the UI thread keep working.

For wizard pages I add a Page helper. It writes each text into RichTextBox1, RichTextBox2 and so on, in order, and then clicks the named button. Tests should cover a full run through the pages with "完了" and a Yes reply, going back with "戻る", cancelling with "キャンセル", and a No reply. Each should assert that Unanswered is 0 and check the resulting boxes and settings.